The view code compares StyleId values and "id|state" messages against the bare literal produced by Convert.ToString(1). This hides what the "1" means, and the same flag is written and read in several views. I want these checks to use the project's shared named value for "one", so every view reads the same way. Behaviour must not change.

In this view, three checks decide things by comparing text with Convert.ToString(1). The first is whether a row's check image, which is child 1 of each row grid, is ticked: its StyleId is compared with "1". The other two read the state part of an incoming "id|state" message, one for places and one for infrastructure. Nothing is wrong at runtime. The problem is that the magic 1 repeats what the toggle views write into StyleId. Those views are being moved to the shared Number enum, Core.Number in one of them, so this reader should match its writers.

I'll cast Number.One to int before Convert.ToString. That gives "1", exactly as before, so the comparison strings stay the same. Another view compares with Number.One.GetDescription(). I'm not using that here, because I'd need to check what the description returns, and the int cast keeps the value the same by construction. The other parts stay as they are. A message without '|' still throws at index 1 and is swallowed, and any state other than "1" still means hide. A test should send "7|1" and "7|0" and check that show and hide work as before.